The game's record of the current level goes stale whenever a level scene loads without going through GameManager. On Level30, winning still enables "play next level" although no further level exists. The record should always match whichever level scene is running.

Right now GameManager.LoadLevel sets GameData.CommonData.CurrentLevel, but only when the scene is at or beyond Scene.Level1 and only for loads that go through it. Any other path into a level leaves the value behind, probably including the dev tools' NextScene and a level opened directly in the editor. The game-over screen likely uses that value to decide whether a next level exists, so at Level30 it can believe an earlier level is still running. The root problem is that the loader records the value, not the level.

So I move the recording into GameLevelManager.Start, which runs in every level scene however it was loaded. It computes Application.loadedLevel minus (int)Scene.Level1 plus one, which gives 1 for Level1 through 30 for Level30. The range check is no longer needed there, because GameLevelManager probably exists only in level scenes. LoadLevel then just loads the scene, and its summary should stop claiming it records anything. A test should step through NextScene up to Level30, fake a victory, and assert that retry stays enabled while play-next-level is disabled.